When a delinquent-installment search is sent with a rule object whose Id_rin is 0, meaning no rule has been chosen yet, it currently returns nothing. It should behave exactly like a search with no rule at all, filtering by company/work and the other criteria.

Today the installment search branches on whether filtro.Regra is null. The free-filter branch adds ChaveEmpObra and a single delay criterion to pesquisa. The other branch looks up the configured rule by filtro.Regra.Id_rin through ConsultarRegraConfiguracaoInadimplencia and returns an empty list when nothing is found. Callers probably send a default Regra with Id_rin 0 instead of null. That sends them into the rule branch, where the lookup for id 0 finds nothing, so the result is an empty list.

I'll treat Id_rin == 0 the same as a null Regra at the first branch, so the free filters get used. I'll also guard the early return so that an empty result is returned only when a real id (non-zero) has no configuration. That second guard is defensive, in case the later rule path is still reached with id 0; I still need to check what follows there with a null regraConfigurada. Tests should cover four cases: Regra null, Regra with Id_rin 0 giving the same results as null, a valid id filtering by its rule, and an unknown non-zero id returning an empty list.